The card never reports an extension positive. Even when the extension attempt, A6_result, is "+", the extension flag stays false, so those cards look like they had no extension positive. The flag should be set in that case. The count and completeness of the five regular attempts must not change.

The loop reads A{i+1}_result for each attempt. The comment says it covers A1_result to A5_result, so i probably runs from 0 to 4. The extension check asks for i == 5 and a "+" in the current dataRow. If the loop stops at 4, that condition never holds, and HasExtensionPositive is never set. The extension column is simply never read.

One option is to let the loop run one more step. I don't want that, because A6 would then pass through the switch. A "+" would count as positive, and an empty A6 would mark the group incomplete, which is wrong for an optional extension. Instead, on the last regular step (i == 4) I read row["A6_result"] on its own, upper-cased, and set the flag only for "+". A null value falls through because of the null-conditional, and an empty one because it is not "+". I still need to check that every source table has an A6_result column, since indexing a missing column probably throws.

Tests should cover four cases:
- A6 "+" sets the flag.
- A6 "-", empty or null leaves it false.
- A6 "+" leaves the positive and negative counts of A1 to A5 and the completeness unchanged.
- A lowercase "+" is not needed, since "+" has no case.